The skin tool's controls all read a saved .ski file into a local variable named `aa`. That name says nothing about what it holds, so anyone reading the load code has to trace it back to the deserialization line to know it is the saved skin item info. The variable should get a descriptive name, and the loaders should use the same name across the skin controls so they read alike. Behaviour must not change: every saved value should still load exactly as it does now.

In this control, the load block builds an XmlSerializer for SkinItemInfo, opens the .ski path read-only, and deserializes into `aa`. It closes the stream, splits `aa.imageName` on "||" into ImageNameOn and ImageNameOff, and copies left, top, width, desc, height, the large background sizes, isForeImage and specialWork into the control. At least two other skin controls have the same block with the same `aa` name, so the vague name appears in several places.

My plan is a pure rename to `skinInfo` in all of these loaders, with nothing else touched. The comments make it tempting to go further. Here the setters run full loads because preventPaint is not set to true before them, while the other loaders set it first. Setting it here would be a behaviour change, though, and it should be a separate, deliberate decision rather than something slipped into a rename. So the order of assignments, the preventPaint handling, the direct `work` field assignment, and the split on "||" with its Length checks all stay exactly as they are.

The other controls need the same rename inside their own load blocks. One of them also sets IsForeImage and the panel one does not, and I keep that difference. `skinInfo` is local to each block, but I should still check that it doesn't shadow a field or another local with that name in any of these classes. There is nothing new to test. The existing checks, that loading a .ski file restores the position, size, description and image names, including the "on.png||off.png" split, should pass unchanged. A successful build confirms that no `aa` reference is left behind.